The config-reading button fetches its configuration from a fixed, hardcoded web address. So it cannot be pointed at a local or alternate server when the game is run outside Unity. It should use the same configurable API host as the rest of the client, set at startup.

Right now LoadConfig builds its URL from a literal host string plus "/api/config/read?id=" and the Id. Nothing else can redirect it. The new entry point sets JavaManager.ApiHost from the first command-line argument, falling back to a local address, so that every web call goes to one chosen server. This button would be the one request that ignores that setting. I prefix the path with JavaManager.ApiHost and keep the path and query unchanged. I considered adding a serialized field for the host on this component, but that would duplicate the setting, and the scene is now built in code.

The file also imports ModeGame.System.WindowSystem and pulls in UIBehaviour as a namespace. The UIBehaviour import becomes a static using, matching the other script. The WindowSystem import goes, though I should check that nothing here still needs it. A test should set ApiHost and confirm the request targets that host with the Id appended.